In the rebar material control for the 2008 NTC code, the steel safety factor field (c_gs) is a dimensionless number, yet its display rounding follows the unit's predefined setting. That makes little sense without a unit. It should use ordinary rounding so values like 1.15 show plainly, as in the 2018 control.

Today c_gs gets a UMisGrandezza with Dimensione.Nessuna, TipoDimensione.Diretta and factor 1.0, and its Arrotondamento is UnitaPredefinito. That mode probably takes its precision from the active unit's defaults. A pure number has no unit, so what it falls back to is unclear, and the safety factor may not show as written. I will switch it to MetodoArrotondamento.Normale.

I could copy c_ftfyk's Decimali with 4 decimals, or c_fyd's CifreSignificative, but both force a precision that a short factor does not need. Normale matches the same fix in CtrNorNTC17gen18MatBar. The prestressing material control uses Nessuno instead, so the right mode for each field still needs a look. c_fyd's rounding in this file stays as it is. Other controls in the project that set UnitaPredefinito on unitless or angle fields should probably be checked too. A test should confirm that typical factors such as 1.15 and 1.0 display and parse back unchanged.